Several soldier combat behaviours are wrong. Soldiers attack earlier than intended, and how much earlier depends on the fraction of the current second. A charge into a heavily armoured soldier can leave it no worse off, or even better off. Being charged can fail to register the hit. Killing a soldier credits the player's own score value instead of the victim's. Timing, damage and scoring should match the stated rules.

Right now `timetoAttack` is an int, and the cooldown is set as `(int)(Time.time + 2)` or `(int)(Time.time + 0.7f)`. The truncation throws away the fractional second. A melee soldier at 3.5s gets a deadline of 4, so it waits 0.5s instead of 0.7s. At 3.2s the deadline becomes 3, which is already in the past. I'll make the field a float and drop the casts. The player controller has the same truncation, so it needs the same fix. The charge-hit chance `a` is `(charge status - FarDef/2)/10`. Against a defence of about twice the charge or more it goes to zero or below, and the negative value probably turns into healing further down. I'll clamp it to a minimum of 1 rather than rework the formula.

In the charged handler, `WaitCharged` starts before `Attacked(0)`. The coroutine runs synchronously up to its first yield, so it probably sets state that blocks the hit, which is why I'll call `Attacked(0)` first. On a kill with `id == 0`, `HitCount` reads `PlayerBattleManager.soldierdata[id]`, which is the player's data. It should use this soldier's `soldierdata`. Tests should pin down four things: the time-to-hit window independent of the fractional second, minimum charge damage against huge defence with no healing, damage from being charged, and the score credited for a kill.